Prefab instantiation across the Unity scripts still wraps Instantiate in a redundant cast, either (GameObject) or "as GameObject", even though the prefab fields are GameObjects. This adds noise and inconsistency. The calls should rely on Instantiate's typed return and read uniformly across the codebase.

In the slot scene, CasinoStageList and CasinoPurchase are created with a (GameObject) cast around Instantiate, and other scripts use "as GameObject". Unity's generic Instantiate<T> returns the same type as its argument. When the prefab field is declared as GameObject, both casts do nothing, so I can drop them and the result type stays GameObject. The existing null checks, such as "CasinoPurchase != null", stay in place. They never caught a failed (GameObject) cast, which throws rather than yielding null, but they cost nothing to keep.

The only risk is a prefab field typed as UnityEngine.Object rather than GameObject. There the generic overload would return Object and assigning it to a GameObject would fail to compile. So I need to confirm the declared type of each field, such as CasinoStageListPrefab and CasinoPurchasePrefab, and likewise in the other scripts I touch. If the project compiles and the scenes still spawn these objects under their parents as before, behaviour is unchanged.